The messenger subscription handlers in the cat name view model contain redundant code. The copy-name handler stores the result in a temporary variable and ends with a pointless `return`. The add- and remove-favorite handlers wrap a null-conditional call inside an explicit null check. This is a cleanup request: make these handlers concise and idiomatic, with behaviour unchanged.

The `CopyNameMessage` handler calls `helperService.CopyText(model.Name)` and assigns the result to a local `result`. It then branches on that local to show the `NameCopiedToClipboard` toast. The lambda finishes with a bare `return;` that does nothing. In the favorite add and remove handlers, `baseModel` comes from `Results.FirstOrDefault(...) as NameListModel`. It is tested with `if (baseModel != null)` and then called with `baseModel?.SetIsFavorite(...)`, so the null guard is written twice. None of this is a bug. It is noise, probably left over from earlier edits.

I'll test the `CopyText` call directly in the `if`. I'll drop the trailing `return`, because the lambda returns nothing, and keep only the null-conditional call. The other way round would work too: keep the explicit `if` and use a plain `.` call. The single `?.` is shorter and already states the intent. Nothing changes in behaviour. A null `baseModel` is still skipped, and the toast still appears only when the copy succeeds. Other changed files are probably unrelated to these handlers. To confirm there is no regression, tests should check that the toast fires only when `CopyText` returns true. They should also check that favoriting or unfavoriting an entity missing from `Results` does not throw.